The gore-properties user control has fallen out of step with the shared enums it depends on. The line-location, gore-data property and dialog exit-state enums have had members renamed, and this control still refers to the old names, so it no longer builds. It needs to use the current member names while behaving exactly as before. The left/right gore data and shape lines must still be picked by where the main line sits. Bind-off and row-alignment notifications must still fire. A template chosen in the dialog must still be applied only when the user confirms.

Right now the control uses the main line's location to decide which side is which. GoreDataLeft, GoreDataRight, ShapeLineLeft and ShapeLineRight each check whether TableItemShapeLineViewModel.LineLocationForMainLine equals LineLocation.Left. If it does, the main view model is treated as the left side and the mirrored one as the right, and otherwise the other way round. The property-changed handler switches on GoreDataRefProperties.Bindoff and GoreDataRefProperties.GoreRowsAlign to raise IsBindOff and IsAlignNumberOfRows. The template dialog handler calls UpdateFromTemplate only when ExitState equals DialogExitState.Okay. Those enum members have been renamed to LineLocation.LeftHalf, GoreDataRefProperties.IsBindOff, GoreDataRefProperties.IsAlignNumberOfRows and DialogExitState.OK, so every one of these references is now stale.

I'm keeping this a straight rename at each use site. I could add aliases or old-named members back to the enums, but that would leave two names for one value and postpone the cleanup. Since the control only compares against single members, swapping in the new names keeps every branch's logic the same. The two gore property names now match the control properties they drive (IsBindOff, IsAlignNumberOfRows), which makes the switch easier to read. I also leave the structure of the four side-selecting properties alone. They all hinge on the same comparison, so they must change together or the left and right assignments would drift apart.

The edge case to watch is the line-location rename. If LeftHalf is not simply Left under a new name, the side mapping could flip. One example is an enum that now has other members such as a full-width value. I need to check the enum definition to confirm that LeftHalf is the value for a main line on the left. I also need to see how any other location values are meant to fall through to the "otherwise" branch. The same goes for DialogExitState.OK: the confirm button must still produce it, or templates would silently stop applying. The other change nearby, a new PointElement member in a shape-element enum, probably doesn't touch this control. Still, any exhaustive switches over that enum elsewhere deserve a look.

A test should pin down a few cases. With the main line at LeftHalf, GoreDataLeft and ShapeLineLeft must return the main objects and the Right properties the mirrored ones. With any other location, the mapping must reverse. Raising the IsBindOff and IsAlignNumberOfRows gore properties must each produce the matching control notification. A confirmed dialog must apply the selected template, while a cancelled one must leave the values untouched.